The integration actuals tree comes up empty. Nodes are built for each row but never appear under their parent. Setting the IsBlue property also makes the application crash with a stack overflow. The tree should show every node in its place, and setting IsBlue should be harmless.

In the loading loop, each row produces a new IntegrationActualsTreeViewModel from parent, name, detail and nodeType. After that the object is dropped. It never gets an Id, it is never recorded in NODEID_NODE_MAP, and it is never added to the parent's _children, so nothing shows in the tree. I'll set Id to rowNumber, store the node in NODEID_NODE_MAP under that key, and add it to parent._children. The map lookup by row number is probably how later rows find their parent, so leaving it out would also break nesting. I should check that rowNumber is unique per node and that parent is never null at this point.

The IsBlue setter assigns to IsBlue itself, which recurses forever. I'll add a private _isBlue field and assign to that. The getter still returns "Black", so the displayed value stays the same. A test should load a small hierarchy, check the children and the map entries, and set IsBlue without a crash.